In the Burning Crusade stage list, touching a stage's gift box should pop up a tip listing the rewards inside. The tip component exists in the commomPC package but is never registered. FairyGUI therefore builds it as a plain component and the reward list cannot be filled.

The binder for the commomPC package maps package URLs to extension classes through UIObjectFactory.SetPackageItemExtension. It already covers UI_item_common_thing, UI_WatchRewardPanel, UI_VitalityTips and a few items by literal URL. The gift-tip class exposes its URL constant and resolves its title and list in ConstructFromXML. Without an entry here, FairyGUI creates a generic GComponent for that URL. A cast to the tip type then fails, or m_title and m_list are never resolved. I'll add one registration line next to the others, using the class's URL constant instead of repeating the string, like most neighbours do.

Nothing else in the binder changes. The test should touch a stage gift, take the topmost child of GRoot as the tip type, and check that its list holds one row per configured reward, two in the fixture. The registration has to run before the tip is created, and the binder's bind call probably already runs at package load. That still needs a check.